The porosity point editing workflow lacks test coverage. A user clicks the add-node-point button, types a value into the dialog, confirms it, then clicks on the map. A new point should appear at the clicked world position and carry the entered value. Nothing checks this today, so a regression in coordinates or value could go unnoticed.

The test class already drives map forms through the Ui helpers, and earlier tests assert on properties such as Ox. Adding a node point by clicking is a chain of steps: the button's PerformClick, the AddNodePointForm dialog with its value text box and OK button, and a mouse-down on the skiaPane Panel2D. No existing test seems to exercise that chain end to end. I want one that follows it the way a user would and then reads the result back through Ask with PointNodeDatas, request 507.

To simulate the click I call the protected OnMouseDown by reflection on the panel, at its centre. I get the expected world coordinates from the panel's own ClientToWorld, so the test doesn't hard-code any view transform. Values holds triples of x, y and value. The sample's porosity points probably start with five, so after the click I expect six triples, and the new one at indices 15 to 17. Those three should equal x, y and 0.3 to six decimal places. No production code changes for this.